A scaled SpriteText reports the wrong Bounds. When a mid-handled text is drawn at a scale other than 1, its bounding rectangle no longer sits where the text appears on screen. Changing Scale after construction doesn't update Bounds at all. The enlarged total-XP figure on the XP stats screen is one case. Anything that relies on Bounds for layout, centring or hit tests gets the wrong area. I want Bounds to always match the drawn text at its current scale. For a mid-handled text, that means Bounds is centred on Position.

Every place that builds m_Bounds in this class scales the width and height. This happens in the constructor, after the text changes, and in the block that derives m_Origin from the dimensions. But the top-left corner is taken as position minus the unscaled m_Origin. For a mid-handled text the origin is half the unscaled size, so at scale 3 the rectangle starts only one unscaled half-width to the left of Position while being three widths wide. Its centre ends up well to the right of and below the text. The Scale setter also only stores the value, so Bounds stays at whatever scale was in force when it was last computed.

I don't want to store a pre-scaled origin. m_Origin is probably handed straight to the draw call, which expects it in unscaled local space, so scaling it there would move the rendered text. Instead, I'll multiply the origin by the scale only where the corner of the rectangle is worked out, in all three places. For the Scale setter, I'll reassign Text to itself so the existing measure-and-rebuild path runs again. That avoids a fourth copy of the rectangle maths. I still need to check that this path copes with whatever m_Text holds at that point and rebuilds m_Origin consistently.

The int casts truncate, so the centre can be off by about a pixel. A test should check that the total-XP text on the XP stats scene is scaled above 3 and assert that Bounds.Center.X lies within one pixel of Position.X.